The link grid builder fills each row through an opaquely named setter, method_1, so it is hard to see that it simply places a value into a column. The row code should read as plain column assignment, making the grid-building logic easier to follow and maintain.

Right now LinkGridBuilder creates a RowData sized to the shapeListView column count and fills columns 0 through 5 with name, oldInlet, inletNode, oldOutlet, outletNode and status by calling row.method_1(index, value). The name says nothing about what the call does, which is set a cell. The readability work elsewhere, such as DataTreatment now reading fields through Settings with names like label and endValue, follows the same idea. I want RowData to expose an indexer so callers write row[0] = name, and so on.

An indexer fits better than renaming method_1 to something like SetCell, because RowData is a fixed-width container of cells and indexing is how such a thing is normally used. It probably needs a getter too. Column order and the isDirty check stay exactly as they are. Every other caller of method_1 needs to move to the indexer, which still needs a look across the project. A test should confirm that each cell ends up at the same index and that isDirty comes out the same as before.